Two local variables in the lobby and slot code have misleading names. `bet` actually holds the lobby content's own RectTransform, and `rectTransformz` has a stray letter. Rename them so readers understand what is moved or resized, without changing behaviour.

In the lobby setup, after the loop, the code calls lobbyContent.GetComponentInChildren<RectTransform>() and stores the result in `bet`. As the comment there says, that call returns lobbyContent's own RectTransform. The code then sets its position x to 100 to scroll the whole row back. The name `bet` suggests a single bet item, which hides what is really being moved. I am renaming it to `contentRect` and keeping the call and the comment as they are.

In the slot cleanup, `rectTransformz` is slotContent's RectTransform. Its sizeDelta.x is divided by listSlot.Length before listSlot is nulled. Plain `rectTransform` reads better. I still need to check that no other local in that block already uses that name, or the compiler will reject it. Both renames are local to their methods, so nothing else needs changing. No test is needed beyond confirming the project compiles and the lobby row and slot width behave as before.